Several test fixtures each rebuild, by hand, the persistent objects the splash scene would normally leave behind: GameSetup with its menu scene list and loading-scene index, plus a GamesparksManager. Fixtures that build the loading scene do the same thing twice. These copies drift apart and are tedious to maintain. I want one shared way to stand these up, so every test starts from the same state.

In MenuHubTests, Host.Build creates a GameSetupScript on a "GameSetup" object. It sets MenuScenes to SplashScene, MenuScene and LoadingScene. It uses Host.SetField to set the private loadingsceneIndexInList to 2, then adds a GamesparksManager. OptionsTests, RaceScene, OnlineScene, RaceLevel, SaveTests, RaceSetupTests and CampaignTests repeat almost the same lines. Some write the scene array as a literal and some use Select. I'll move this into a shared Scenes helper whose BuildPersistentObjects returns the setup. Returning the setup lets callers keep adjusting fields such as _currentLevel or _summaryColor.

The helper creates the GamesparksManager itself. So OnlineScene, which keeps a Manager reference, has to look it up with FindObjectOfType instead of creating a second one. RaceSetupTests and CampaignTests each build a loading scene the same way except for the tip's LoadingTime. That can become a shared builder that takes the time as an argument. Each fixture's existing tests should still pass without change.